The link designer canvas has several small bugs. Deleting the selected links leaves them in the selection, so later actions such as the align buttons still act on links that are gone. While editing a link's text, the link resizes to a different width than edit mode gives it. Pressing Escape mid-drag cancels the drag, but the other selected links stay where the drag moved them. The align-left and align-top buttons cap the target at 1000, so links placed further out snap to 1000 rather than to the outermost selected link. All four should behave as expected.

The key handler that reacts to Delete walks `selectedLink` and removes each `LinkControl` from `gridCanvas.Children`, but it never empties the list. The other delete path, the branch that removes every selected link when several are selected, has the same gap. Afterwards `selectedLink` still holds controls that are no longer on the canvas. The sort buttons only check `selectedLink.Count < 1`, so they would happily call `Canvas.SetLeft` or `SetTop` on detached controls, and a later drag would try to move them. Clearing the list right after each removal loop fixes both paths. Clearing after the loop, not inside it, avoids changing the collection while it is being enumerated.

The text-changed handler copies the text into the sibling `TextBlock` and sets the `LinkControl` width to `getContentWidth(tb.Text) + 10`. Edit mode uses 15 of padding, so the control shrinks by five units as soon as the user types and jumps back when edit mode is re-entered. Using 15 here makes the two agree. I'm keeping the per-keystroke recompute. Only the constant is off.

For Escape, `DragDropSample_PreviewKeyDown` calls `DragFinished(true)`, which drops the adorner. `DragMoved` already shifts the other selected links live while the drag goes on, so cancelling leaves them displaced while the dragged link returns. In `DragFinished`, the existing branch calls `node.OriXY()` on each selected link. That is probably the committing path, and `OriXY` probably records the current position as the new origin, so reusing it for cancel would lock in the shift. I'll add the opposite branch. It puts each link in `selectedLink` back with `Canvas.SetTop(node, node.OriTopOnCanvas)` and `Canvas.SetLeft(node, node.OriLeftOnCanvas)`. I still need to confirm that those origin properties are set when the drag starts. If they keep stale values from an earlier drag, the restore would put links in the wrong place. The comment on the key handler should then say that cancel restores the links.

The align handlers `BtnSortLeft_Click`, `BtnSortTop1_Click`, `BtnSortTop2_Click` and `BtnSortLeftDivid_Click` all search for a minimum starting from 1000. When every selected link lies beyond 1000 on that axis, the minimum never updates and they all line up at 1000. Starting from `double.MaxValue` lets the first link always win. An alternative is to seed from the first element. That would work too, but `MaxValue` keeps each loop unchanged and the `Count < 1` guard already rules out the empty case, so the sentinel never leaks out.

There are some edge cases. If `Canvas.GetLeft` returns NaN for a link that was never positioned, the comparison fails and that link is ignored, which is the same as now. A single selected link aligns to itself. After a delete, the cleared list makes the sort buttons no-ops, which is the intended result.

Tests should check several things. After Delete, and after the other multi-link delete path, `selectedLink` is empty. During edit, a link's width equals text width plus 15 in both modes. Escape mid-drag returns every selected link to its pre-drag position. Aligning links that all sit beyond 1000 lines them up at the smallest left or top, not at 1000.